In solo play, map zombies that are revealed from tiles behave poorly. A zombie that spots the fleeing bot does not keep chasing it. A zombie killed by a kicked head just dies where it stands: its thrown body should land and then sink into the ground like other dead units. The solo tests should cover both cases. The head-kick test should hit a map zombie instead of the bot, so this behaviour is pinned down and does not quietly regress.

Right now the flee test only checks that the bot switches to Flee and then dies once the single zombie is moved onto it. Nothing checks what a map zombie does when it sees the bot. The bot's trigger sphere sits on the default layer, so it probably blocks the sight rays before they reach the bot's body. I'm moving the trigger to Ignore Raycast (layer 2). Then I'll assert that the last Zombie found has an AIPath destination within 0.1 of the bot, which means it keeps sight and follows.

For the kick test, the current setup puts the bot in front of the head and expects the bot to die. I want the head, the player and a revealed map zombie all on the map's first row: the head at x = -1, the player at -2.2, and the zombie from Reveal(17) at 1.6. That way the kicked head flies into the zombie. After the kick, the zombie's state should be Zombie.EnemyState.Dead and the player should be back in Search. The sinking depends on the ragdoll body hitting the tile. The Body object in SoloScene only has a ColissionCollector and no collider, so I'm adding a BoxCollider to it. After a further 3.5 s wait, its y should be below -2. Picking the zombie with Last() assumes the revealed zombie is found after the scene's own zombie; that assumption needs a look if it turns out flaky. Events.KickHead is still reset at the end.